The focus-mode enum only accepts its E_FOCUS_* member names. Other code and callers probably refer to the same focus states by other names, such as AF_S, FOCUS_AF or FOCUS_MANUAL. Those names should resolve to the same underlying values so that mixed naming compiles and compares correctly.

Right now the enum in Dortanex.PhotoPro.Common defines only the E_FOCUS_* members. These include E_FOCUS_AF, E_FOCUS_NO_LOCK, E_FOCUS_M, E_FOCUS_AUTOSELECT and the misspelled E_FOCUS_UNKOWN. Code that names a focus state any other way has nothing to bind to. Rather than rename the existing members, which would break current callers, I add aliases that take their values straight from the E_FOCUS_* members. That way each alias compares equal to its original. I keep the misspelled E_FOCUS_UNKOWN as it is and point FOCUS_UNKNOWN at it.

One catch is that C# gives an unassigned member the previous member's value plus one. So I place an explicit __DUMMY__ = 0xFF after E_FOCUS_AUTOSELECT, and every alias after it is assigned explicitly. Because all the aliases carry explicit values, nothing picks up an implicit value from __DUMMY__, and the existing members keep their values. Enum.ToString and Enum.GetName return only one name when several members share a value, so any code that prints these names probably needs a look. A test should check that each alias equals its E_FOCUS_* counterpart and that the original members' numeric values stay the same.